The Star Wars section's shared helper file is a grab-bag. Description formatting, one-time logging, the component registry, card-stack counting and Force-side multipliers sit together, while the targeting helpers and the networked launch and heal live apart from them. This makes it hard to find where a Star Wars card decides who is an enemy or how a launch is synced. I want the shared code grouped by purpose: targeting and networking together, formatting, logging and stacking together. Behaviour, RPC names and the card description text must stay exactly as they are today.

Right now this file holds five small static classes in the Star Wars namespace. SwFmt turns numbers into description text. SwLog logs each key once and warns on attach failures. SwRegistry<T> is a list of live components that is walked over a snapshot. SwStack counts card copies and turns them into linear or compounding power. SwForce reads the light and dark mastery components. SwForce already calls SwAim.Blocking and SwNet.Heal, so those two classes probably exist somewhere else in the project today. That split is the problem: pure bookkeeping sits next to gameplay-facing helpers, while the code that actually aims and syncs effects lives elsewhere.

The plan is to move the whole block of bookkeeping classes into its own file without editing it. Then this file becomes the home for SwAim and SwNet. SwAim covers the enemy test, the blocking test, bearer scale, 2D rotation, the enemy enumeration, ShooterDecides and bullet damage, plus erasing a remote bullet copy. SwNet covers Launch and Heal along with their RPC receivers. I prefer a straight move to a rewrite or a merge into one bigger file. A move keeps review easy, because each class body stays byte-for-byte the same and only its location changes. The new file keeps the original usings, since SwLog needs System and System.Collections.Generic and SwFmt needs UnityEngine. This file picks up what SwAim and SwNet need: Linq for ToArray, Reflection and HarmonyLib for the field lookups, and UnboundLib networking for the RPCs. It also needs the project's Core and Util namespaces for Players, Bullets, Fx and BodyVisibility.

Several details must survive the move. SwNet has to stay public static, and SwLaunch and SwHeal have to keep their names and the UnboundRPC attribute. The RPC_Others calls target them through typeof(SwNet) and nameof, and all clients must agree on those names. HasControlField and VelocityField are resolved by reflection. If a lookup fails, the code still degrades the same way. ShooterDecides falls back to local ownership of the shooter. Launch skips the velocity write but can still extend flyingFor. Launch applies locally first and then broadcasts. Only the client that owns the victim writes velocity, and it does nothing if the victim is dead, guarding or held. Heal runs on every client and ignores amounts of zero or less.

Whatever file holds SwAim and SwNet today probably has to drop them in the same change, or the build will fail on duplicate type definitions. That needs a look. I also need to check that the project file, if it lists sources explicitly, includes the new file. Callers should not need edits, because the namespace and every signature stay the same.

The edge cases worth keeping in mind are these. IsEnemy treats a null owner or a null target as not an enemy. Enemies yields nothing before PlayerManager exists. EraseRemoteCopy only looks at enemy copies within 1.8 units that this client does not control, and it takes the nearest one. The launch momentum rule keeps only the part of the current velocity that runs along the launch direction, capped at 8. A launch of (10,0) while moving at (15,0) gives (18,0), and while moving at (-15,0) it gives (10,0).

The tests should first confirm the project compiles with no duplicate or missing types. Beyond that, they should pin down the launch momentum examples above and that a guarding or held victim ignores a launch. They should also check that Heal with a non-positive amount does nothing, and that the formatting helpers still give "0.9s", "2s", "12s" and "25%" for the documented inputs. In a networked game, a launch and a heal should still reach the other clients.